The Scene helper exposes the level manager it creates as a public Manager field, so callers can reach past Set and Start and reassign it or poke at it directly. It should stay an internal detail of Scene, reachable only through Scene's own methods.

Right now Scene's constructor picks GameManager2 or GameManager3 by mode, stores the result in the public Manager field, and Set uses reflection on it to write fields such as Spawner and Player. Because the field is public and writable, anything holding a Scene can replace the manager after construction, which would make Set and Start act on something other than what was built. The fix is to make it private and rename it to manager, matching the other private fields such as game and mode. I considered a read-only property, but nothing I know of needs outside access, so plain private is simpler.

Other references to Manager from outside Scene still need a look, probably test code that reads it. Those would have to move to Set or Start. Behaviour inside Scene stays the same: construction, Set and the mode choice are unchanged. Existing tests that go through Set and Start should keep passing unchanged.